Dragging the print preview with the mouse to pan the page does not work on Mono. On that runtime the preview control lacks the private scroll position field and setter method the drag handlers depend on. The drag then fails instead of scrolling. Panning a zoomed-in preview by dragging should behave the same on Mono as on .NET, and a test should confirm the page follows the mouse.

In MyPrinter's constructor I look up PrintPreviewControl's private "position" field and its "SetPositionNoInvalidate" method by reflection. GetField and GetMethod return Nothing when the member does not exist, which is the case on Mono. The MouseDown handler reads m_Position.GetValue, and MouseMove and MouseUp call m_SetPositionMethod.Invoke, all without checking for Nothing, so dragging breaks there. I could drop the reflection and always drive the scroll bars. But the .NET path works, and SetPositionNoInvalidate is what the handlers already call, so I'd rather keep it when it exists. I'll route reads and writes through two small helpers. When the members are missing they fall back to the preview's "hbar" and "vbar" scroll bars, so the position is simply their two Values.

When setting, each value has to be clamped between Minimum and Maximum − LargeChange + 1, because ScrollBar.Value throws if set out of range and a drag can easily overshoot. I'll also update the constructor comment so it describes the fallback. The test should open a two-row sheet at Zoom 4 and set hbar to 100 and vbar to 50. It then fires down at (300,200), move to (260,170) and up there, and expects hbar 140 and vbar 80. That is the worked example already in the handler comment. It is worth pinning that the offset is measured from the captured start, not accumulated per move.